The "Add to database" menu command in the package browser does nothing. In dev mode, selecting downloaded packages and choosing it should record each one in the local package database with the author, email and url from the devMode file. The menu item should also be enabled when packages are selected, so creators can catalogue their own content.

Right now menuItemAddToDB_Click has an empty body, and the selection handler that turns on menuItemEnable, menuItemRemove and menuItemMoveTo never touches menuItemAddToDB. So the item is probably never usable, and even if it were, clicking it would do nothing. The form already holds devauthor, devemail and devurl, which are read from the devMode file. I'll loop over filesList.SelectedItems and skip any item whose Tag is not an S2CPackage. For the rest I'll overwrite info.author, info.email and info.url, but only for the dev fields that are non-null, so a partial devMode file doesn't wipe existing data. Then I'll call Config.packageDescription.Add with the md5 and info. I'll reuse the existing description store instead of writing my own file format. I also need to enable the item in the same branch as the other selection-dependent items.

The test should write a devMode file next to the executable and delete it in a finally block. It should point Config.packageDescription at a fresh localpackages.txt, select chair.package, and check that the menu item is enabled. After invoking the handler, it should check that the second line of the file starts with the md5, "Chair" and the three dev values. It should also check that re-reading the package from disk gives "Some Author" as its author.